The message handlers in the symbol library switch on raw integer message IDs such as 320, 353, 1072 and 1538. Nobody can tell what a case handles without looking up the number somewhere else, and a mistyped ID would compile without complaint. Every one of these handlers in the macro symbol and its related panel and in/out symbols should read in terms of the named message identifiers the messaging framework already defines. Behaviour must not change. The point is to make dispatch readable and reviewable, and to lower the risk of wiring a handler to the wrong message.

The macro symbol's Msg override dispatches on bare literals. 320 forwards to the base and then to ClientSymbolGroup. 321 and 353 hand the message to the sub-patch first and then deal with any open macro form. 1088 looks up a StructInOutSymbol by name. 1074 creates the paired PanelMacroSymbol and returns 1. 1072 connects the panel struct symbols. 1538 runs the active check against the inner symbol. 1536 and 1537 broadcast module-activity messages. The comments already describe these messages by meaning, but the case labels don't, and the neighbouring panel and in/out symbol classes repeat the same literals. Readers have to cross-reference the numbers by hand, and nothing catches a typo.

The constants already exist. Some of these files already use SMsg.GET_PROPERTYBAG next to the numeric cases, so SMsg and SMsgVSynth are the obvious sources. The mapping I'm using is USER_OPEN for 320, USER_CLOSE for 321, REMOVE_SYMBOL for 353, GET_STRUCTINOUTSYMBOL for 1088, CREATE_OTHER_SYMBOL for 1074, CONNECT_PANELSTRUCT_SYMBOLS for 1072, and MODULES_SET_INACTIVE, MODULES_GET_ACTIVE_LIST and MODULE_CHECK_ACTIVE for 1536, 1537 and 1538. I'm not adding a new enum or another constant table. Introducing one would mean touching every Msg signature and every caller, and that is far beyond a readability fix.

Each replacement has to resolve to exactly the literal it replaces, or dispatch changes silently. So I still need to confirm each constant's value against its definition before swapping. This matters most where two related messages share a case, like USER_CLOSE and REMOVE_SYMBOL, or MODULES_GET_ACTIVE_LIST alongside SOUNDGENERATOR_CREATED in the panel file. C# case labels have to be compile-time constants. If any of these are static readonly rather than const, the build will fail, so that needs checking too. The outgoing calls that pass literals should use the same names as the case labels, for example ClientSymbolGroup.Msg(SMsg.USER_OPEN, null) and the 1072 forward. Otherwise the file mixes styles.

The sibling classes get the same treatment so that both ends of each pairing read alike: the show-wave symbol, the panel macro symbol, the macro in/out symbol and the image-button panel. That includes nested IDs such as ACTION_USER_DELETE inside ACTION_USER and MOUSE_DBL_CLICK inside TRACKER_MSG. Since behaviour should be identical, the useful test is a regression one. Sending each named message to a macro symbol should still produce the same forwarding to ClientSymbolGroup. CREATE_OTHER_SYMBOL should still return 1 with a PanelMacroSymbol. MODULE_CHECK_ACTIVE should still return the inner symbol's result.